The main window's home page always shows an empty device list. It is given a fresh, unconnected collection at startup, so connected devices never appear. Device services also have no way to get the window handle or see its window messages, and a device has no way to ask the user a question or show a notice. The home page should show the devices that are actually connected. Device code should be able to receive window messages, and its dialogs and notices should show over the main window.

Right now the main window builds the home page from `_container` and hands it a brand-new `ObservableCollection<IDevice>` that nothing else holds a reference to. Whatever detects devices has no collection to fill, so the list stays empty. The window also never exposes its HWND. Device services that need `WM_DEVICECHANGE`-style notifications, or a handle to register against, have nothing to hook.

I'm routing everything through the shared `DevicesManager.Instance`. In the constructor I set its `HomePage` to `_homePage`, and its setter calls `SetDevices(Devices)`, so the page binds to the list that detection fills. I could keep passing a collection from the window, but then the window would own device state and services would need a reference back to it. A single owner that the device code can reach is cleaner.

The window handle only exists once the source is initialized, so I override `OnSourceInitialized`. There I add an `HwndSource` hook that forwards each message to `DevicesManager.Instance.WndMsgProc`, then pass the handle to `WindowsHandleSetted`. `WndMsgProc` returns `IntPtr.Zero` when nobody is subscribed, so the hook does nothing in that case.

For popups, I subscribe to `Devices.CollectionChanged`. For every new item, I remove and then re-add `ShowDialog` and `ShowMessage`, so a device that is re-added isn't wired twice. `NewItems` is null on Reset or Remove, so I fall back to an empty array. Devices already in the list before the subscription are not wired. That is probably fine at startup, but it is worth checking.

Device events may fire off the UI thread. `ShowDialog` uses `Dispatcher.Invoke` because the device needs the true/false answer back. `ShowMessage` uses `BeginInvoke` so the device isn't blocked. Both use `DialogWindow` with this window as `Owner` and the `NotifyData` as `DataContext`.

A test should check that adding a device to `Devices` makes it visible on the home page. It should also check that a dialog raised from a background thread returns the user's choice.